The section-shape enumeration uses several different names for what is really the same rolled I-shaped section. This connection calls it WSection, and the other design codes' connections call it IBeam, ISection or WShape. Every shape check therefore depends on which alias a given file happens to use. Reading and maintaining the rules is harder than it should be, and it is easy to test against the wrong member. I want the beam and support checks in this connection to refer to the single shared name for the I-shaped family, the same one every other connection uses, and to keep their current error codes and activity behaviour.

Right now this connection tests the beam section against WSection in several places. Code 41 accepts WSection or PGirder, and code 42 rejects a skew of 1 or more unless the skew is non-zero on a WSection beam. Case 17 returns 2 for a non-WSection beam. Code 8 in the support case and case 25 test the support against WSection. IsActive(13) is true only for a WSection beam. The other connections make the same checks against IBeam, ISection and WShape, and they are moving to the single I member in the same pass. This file has to follow them, because the old alias is probably going away.

I am swapping the member only and leaving every condition as it is. PGirder stays as the second shape accepted for code 41. The skew expression keeps its structure and its thresholds of MathEx.ZERO and 1. The return codes 41, 42, 2 and 8 stay the same. I could keep WSection as a deprecated alias that points at the same value, but that keeps the confusion the unification is meant to remove. It is better to have every connection spell it one way. The comment in case 17 still talks about a "W section". That remains an accurate plain-language description, so I leave it.

The real risk is whether MatchesShape with I accepts exactly the sections that WSection did. If I is broader, some beams that used to fail with 41 or 8 would now pass. I still need to check the enum and MatchesShape to confirm this. Tests should pin down four things. A skewed W beam passes the 42 check, and a plate girder skewed by 1 or more gets 42. A non-I support gives 8. IsActive(13) is true for a W beam and false for a plate girder.